Several controller-page tests still switch the action manager's execution level before exercising a page and restore it afterwards. The switch-page test, for example, raises it to Manager so that "Restart with current values" can run. Execution levels are going away as a gate on what pages offer, so these tests should stop depending on them. They should check the same behaviour without any level juggling: the restart button is enabled only when the controller is online, keeps its caption, and when pressed writes 1 to 2453 subindex 1.

Today TheSwitchRestartIsOfferedOnlyOnlineAndWritesOneTo2453Sub1 fetches IActionManager from SystemManager and saves its ExecutionLevel. It sets the level to ActionManagerExecutionLevel.Manager and runs the rest of the test inside a try block, with a finally that puts the old level back. Inside that block it seeds I2453:1 with 12 when online and opens the PdIdSwitch settings tab. It waits for buttonRestartCurrentValues to become enabled, clicks it if it does, hides the page, and asserts enablement, caption and the read-back value.

The level exists in the test only to unlock the button. Once pages no longer gate on execution level, and the sibling tests for Device9300, SliceIO and Pages022 are dropping the same pattern, that setup means nothing. It probably will not compile once the level API is gone. So I remove the IActionManager lookup, the save and restore, and the try/finally. I also drop the using of Lanrovel.Engineering.Action.Contracts.Services, which nothing else in the file appears to need; that still needs a check before I rely on it. I keep the test body as it is and only lift it out one nesting level, so the expectations stay identical. I could set the level to a neutral value instead of deleting the code, but that keeps a dependency on a concept that is leaving, and it could hide a page that still checks it.

The test should still pin down three things. First, enablement equals online, with Ui.Until giving the button time to settle. Second, the caption stays "Restart with current values" in both modes. Third, when online, the click changes I2453:1 from the seeded 12 to 1. With no level change left, the test no longer touches the execution level, so there is none to put back when an assertion fails.